FormBuilder no longer compiles. Its partial class files each declare their own WithEvents control fields, and those declarations overlap. Some are repeated outright, such as btnExportExcel, btnScreening and TastoCorpusDis. Others describe the same controls under a second naming scheme, such as cbCSVOptions next to _csvOptionsComboBox. The selection dialog field also points at a type that the variable-manager workflow no longer uses. I want each control declared exactly once, with event handlers still wired, and the dialog field typed as the variable manager form. The builder window should then build, open and respond as before.

FormBuilder is a Partial Public Class that inherits Form, and it is split over more than one file. This file begins with a long run of Friend WithEvents fields. They cover pbTopLeft, pnlTop, splitExcel, the add-variable and add-mode panels, buttons and text boxes, txtCorpusDetail (declared Public), the open and save file dialogs, toolTipMain, imageListHelp, pnlMinHeight, pnlMaxHeight and more. A sibling partial file declares a parallel set of Private WithEvents fields for many of the same controls under underscore names, such as _openExcelButton, _toolTip, _varManagerButton and _clearButton. Several names appear verbatim in both files: btnExportExcel, btnScreening and TastoCorpusDis. Visual Basic merges partial classes into one type, so those are duplicate member declarations and the type cannot compile.

The cause is that field ownership was never settled between the partial files. One file was written against Hungarian-style names and the other against underscore names. Each added its own declarations instead of relying on a single source. The same cleanup is happening in AnalysisForm, where the old WithEvents block goes and components becomes _components, and in ChartForm2. That suggests the declarations are being moved to one place per form, probably the designer's InitializeComponent side.

My approach is to take the whole WithEvents block out of this file and out of the sibling file. The fields then exist exactly once, wherever InitializeComponent creates the controls. I could instead delete only the names that collide verbatim. That would still leave two names for the same physical control, such as cbCSVOptions next to _csvOptionsComboBox, and it is not clear which one InitializeComponent actually assigns. The half whose field is never assigned would stay Nothing, and its Handles methods would silently never fire. I still need to check which naming scheme the surviving declarations use. The sibling file's localization code refers to _toolTip, _openExcelButton, _varManagerButton, _clearButton and btnOkMultiField, so those identifiers must resolve once this block is gone.

Dropping WithEvents fields carries one particular risk. Any method with a Handles clause naming a field that no longer exists fails to compile. And if the field survives without WithEvents, the Handles clause is rejected outright. So every Handles btnAddVar.Click, pbTopLeft-style reference and similar clause needs checking against the final declarations. Visibility matters too. txtCorpusDetail was Public and the others were Friend, so any code outside the form that reaches into these controls needs the surviving declaration to be at least as visible. The namespace in the sibling file is changing from ChartLab to GalleFen. This file's namespace should probably be confirmed as matching, or the partials will not merge.

Separately, _selectionDialog is typed as SelectionDialog. The variable-manager flow presumably uses VariableManagerForm, so I retype the field to that. Everything that assigns or calls into _selectionDialog then needs a look, to make sure the members it touches exist on the new type and that the construction site creates a VariableManagerForm.

For verification, the first requirement is that the project compiles with no duplicate-member or missing-Handles errors. Beyond that, a test should open FormBuilder and confirm that controls from both naming schemes are non-Nothing after construction. It should confirm that localized captions and tooltips are applied. It should fire a couple of handlers, such as the add-variable button and the variable manager button, and check they still run. It should also check that the variable manager dialog opens through _selectionDialog.